For a server whose language is not ja, en or pt (Tagalog, for example), the narrow-down picker shows up empty. Those users should see the Japanese labels instead. Also, when fetching the list fails, the "no data" alert should give a readable "unable to connect to server" message rather than the raw result text.

In the loop over selectionData, the switch on config.serverDic2[account.server_address].lang fills selectionDic only for ja, en and pt. For any other language, selectionDic keeps whatever it held before. On the first entry that is the empty dictionary created earlier, so the stack appears with an empty picker. On later entries it is probably the previous option's labels, which are wrong. The fix is to seed selectionDic from kvp.Value.ja at the top of each iteration and let the switch override it when it has a match. I guard against a null ja so an entry without Japanese labels does not leave a null dictionary. Adding a default branch would miss the case where the matching language set is null. The sibling page that builds selecetions gets the same fallback.

In the failure branch, the alert uses result.Message, which may not be meaningful to users. I replace it with AppResources.Unable_to_connect_to_server and still return null. A test should set the language to Tagalog and check that the Japanese labels appear and can be picked. A second test should check that a failed fetch leaves no old rows behind and ends on the no-data state.